The export-context wrapper callbacks (OnViewBegin, OnElementBegin, OnInstanceBegin, OnLinkBegin, OnFaceBegin) are declared to return RenderNodeActionProxy. Each one gets a RenderNodeAction from the managed add-in and returns it as is, so the wrapper does not build cleanly. The same mismatch shows up in other callback wrappers, such as failure processors, open-conflict callbacks and geolocation servers. The returned action has to reach the native side as the proxy enum type, with its value unchanged.

Each of these wrapper methods unwraps its argument and calls the add-in's IExportContext method, for example managedInstance.OnViewBegin. It stores the RenderNodeAction in result, calls GC.KeepAlive(this) and returns result. The declared return type is RenderNodeActionProxy, which is a separate enum, and C# has no implicit conversion between two distinct enum types. The fix is an explicit cast at the return statement. I write the target fully qualified as global::Autodesk.Revit.Proxy.DB.RenderNodeActionProxy so that nothing in the Autodesk.Revit.DB namespace can shadow it.

I could change the local variable's type instead, but the casts would then have to go on the assignment from the add-in call, and the local's current RenderNodeAction type tells the reader what the managed side returns. A cast on the return keeps each edit to one line and mirrors the pattern the other wrappers need. The enum cast copies the underlying integer. It therefore relies on the two enums keeping matching numeric values, which I should confirm in their definitions. An out-of-range value from an add-in would pass through unchecked.

The same cast goes into the solid, point, curve and polyline wrappers, and the equivalent proxy casts into the wrappers for FailureProcessingResult, OpenConflictResult, DuplicateTypeAction, GeolocationError and the other enum-returning callbacks. A test should pin down that each RenderNodeAction value returned by a stub context comes back from the wrapper with the same numeric value.